The road generator, and the similar pooling code elsewhere in the game, still casts the result of every Instantiate call on a GameObject prefab with "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise that editors flag and that hide mistakes. I want the spawn code cleaned up with no change in behaviour.

In RoadGenerator, each place that fills the road pools creates a copy of a prefab and writes "Instantiate(roadPrefab) as GameObject" into roadInstance. One place is the initial loop over roadPrefabs by index, and the three foreach loops over roadPrefabs do the same. The prefabs are held as GameObject, as the foreach variable type shows. That means the call probably binds to the generic Instantiate<T> overload and already returns a GameObject. The "as" cast then does nothing. It also does harm: if the array type ever changed, a bad "as" would quietly give null, and the failure would only show later at the GetComponent<Road>() call.

My fix is to delete the cast and keep the direct call. I choose this over a hard (GameObject) cast, which would still be redundant, and over an explicit Instantiate<GameObject>, which only adds noise. The Road component lookup and the adding to lists by road type stay the same. The same pattern appears in RoadGeneratorTitle and in ZombieSpawner, where GameObject.Instantiate is used on zombiePrefabs, so I clean those up at the same time to keep things consistent. There is no new logic to test. A pooling test should still show that the pools fill with instances that are not null and that have their Road component.